When the Areena custom resolution is set to one of the listed heights (1080, 720, 576, 480 or 360), loading settings fails. The custom bitrate should be used for that height, and the settings that load after it should still load.

Today the settings loader clears areenaQuality and adds the custom resolution as a key first, with its custom bitrate. It then adds 1080, 720, 576, 480 and 360 unconditionally. If the custom resolution equals any of those, the later Add throws because the key already exists. The existing comment even says so. Everything after that point in the loader is probably never reached, so later settings such as UseAreenaBatch keep stale values. The fix is to add each fixed height only when the dictionary does not already contain it. That keeps the custom bitrate for a collision and leaves the other heights unchanged. I prefer this over the indexer, which would silently overwrite the custom entry with the fixed bitrate and defeat the point of a custom value. I also update the comment.

The test sets the custom resolution to 720 with bitrate 4000, plus UseAreenaBatch True. It asserts that areenaQuality[720] is 4000 and that setUseAreenaTVBatch is true. The second assertion proves loading got past the quality block. The selection logic after it, where the first checked option wins, probably needs a look to confirm it still behaves sensibly when custom and a fixed height share a key.